The raid battle scene no longer builds against the current JSON helper. The loops that walk the battle response (the parameter-type, element and good-subject bonus index lists, plus chain_list and skill_list) treat each element as a JSON node, calling ToInt or Contains on it or passing it to setCardSkillAnime. The compiler no longer accepts that. The scene should compile again and play the same bonus, node-rise, chain and skill animations, with the same skip points, as before. Right now raid battles cannot ship at all.

Each of these loops declares its variable with var and relies on the compiler to infer a JSON node type from what the indexer on data returns. Enumerating that value now probably goes through a non-generic enumerator, so var becomes object. Then indexData.ToInt(), chain.Contains("target") and the call setCardSkillAnime(lwfParts_raidBattle, skill) all fail to resolve. The loop bodies are fine. Only the declared element type is wrong.

The smallest fix is to name the element type in each foreach as JSON.JsonParse. The compiler then casts each element, and every body stays as it is. I could instead iterate over ToArray(), since the chain_list and skill_list checks already call ToArray().Length. That would create another array per loop and mix two ways of iterating in one method, so I prefer the explicit type. The explicit cast becomes a runtime check, so a non-node element in these lists would throw instead of failing quietly. The server data should only contain nodes here, but it is worth watching. Nothing else changes: the playerDeck lookups by ToInt(), GetTargetPosition, the "target" filter on chains and one skip point after each skill all stay the same.

The same pattern exists elsewhere. BossParam's skill_list loop and PlayerStatusScene's next-rank reward loop need the same explicit type. TutorialGachaResultScene should use ToArray rather than ToList. SubjectScene's setScroll call needs its named arguments updated to items and callback. I'll also check any other var-typed loops over JSON values in the project. To test, run a raid battle whose response has non-empty bonus index lists, a chain_list that mixes entries with and without "target", and several skills. Then confirm the queued animations and skip points match what happened before.